Calling LoadAndPlayBannerAd from ordinary app code, off any UI synchronization context, can bring the whole process down. This happens when banner setup fails after it has started waiting on something, for example when no ad manager is registered for the placement or when SDK initialisation fails. Today only errors raised before that first wait are caught and logged. A failed banner setup should never crash the host app. Any error during setup, early or late, should be logged and the app should keep running. The control's documentation should describe this.

SetupAndLoadBannerAd is an async void method. Only the part before its first await runs inside the caller's stack frame. That is why the comment on LoadAndPlayBannerAd says errors raised before setup's first await are logged there: the caller can see those, but nothing after them. Setup awaits initSdk when m_zenteza_ad is null, may await adManager.MarkBundlesAsBad, and awaits StopBannerAdInternal when a state machine already exists. Anything thrown after one of those points leaves an async void method with no Task to hold it. When there is no synchronization context, which is the normal case for the app's own calls from the thread pool, that exception ends the process.

The clearest trigger is the adManagers[placement].BannerSize assignment. The existing comment says it throws KeyNotFoundException when no ad manager is registered for the placement. If initSdk was awaited first, that throw happens after the await and is fatal. Other possible failures come later and carry the same risk: initSdk itself, MarkBundlesAsBad, StopBannerAdInternal, GetAdRefreshInSeconds, and the SkinnyBannerStateMachine constructor.

I could change the method to return Task and make callers observe it. But the public entry points are void, and an internal async method probably has other callers that would all need reviewing. A ContainsKey guard before the indexer would only fix one failure. So I'll wrap the whole body in a single try/catch that logs ex.ToString() through LogError, with a comment on the catch explaining why an async void method has to handle its own errors. The KeyNotFoundException comment stays but should now say that the catch logs it. I'll also change the doc comment on LoadAndPlayBannerAd to say that setup logs its own errors. After this, the caller never sees even the errors raised before the first await. I still need to check that caller-side handling doesn't depend on seeing them.

Some edge cases. If the failure comes after StopBannerAdInternal but before the new state machine is assigned, m_bannerStateMachine still points at the stopped one. IsBannerAd, Placement and m_loadedBannerSize may also already be updated. The catch logs the error but does not roll this state back. So the control is left stopped rather than half-running, and a later setup call will stop that old machine again. StopBannerAdInternal's behaviour on a repeat call probably needs a look. LoadAd and InternalLoadAd hand their work to the thread pool and return at once, so errors inside that work are not caught here. Their own handling needs checking separately. Catching Exception broadly is acceptable here because the only other outcome is termination.

The tests need to match how the app really calls the control. Today they call LoadAndPlayBannerAd directly on the test's context, which can hide exactly this crash. Each call should go through Task.Run so any escaping error is unobserved and would end the run. One test starts a banner and waits until two ad starts are reported. The other calls LoadBannerAd and PlayBannerAd, waits, and asserts that the ad is not playable and no start event fired.

Together these pin down two things. Setup failures stay contained inside the control and the test process survives. The control's visible state stays consistent afterwards. Task.Run only waits for the synchronous part of the call, so the tests still have to wait with WaitForAsync or a delay before asserting.